Closing the current page from the tools menu breaks under Mono when a control on that page has the keyboard focus. The page should be removed and another page selected. The HouseEdit dialog opened from the menu is also never disposed, and it should be.

Right now the "Close" case calls mainTab.TabPages.Remove on the selected tab and nothing else. Mono's TabControl fails when the page being removed is still selected and still holds the focus, for example a page opened by "LoginWebSite" with a control focused inside it.

My fix is to save the selected page first. Then I move the focus to mainTab itself and select the previous index, clamped with Math.Max to 0 so closing the first page doesn't give -1. Only after that do I remove the saved page.

I could just remove the page and let the control reselect on its own, but under Mono that is exactly the path that fails. So I take the focus and the selection away myself before removing.

The "HouseEdit" case creates its form with new and never disposes it, so I wrap it in a using block. The break stays inside the block. I'm doing the same disposal for the edit and manager dialogs in other files.

A test should open a page so it is the last tab and give a control on it focus, checking that ContainsFocus is true. It should then run "Close" and assert that the page is gone and that SelectedTab is not null.